The static selection flag on GPXManager that marks a waypoint selection is misspelled as IsWayoint, while its neighbours are IsRoutePoint and IsTrackPoint. The typo makes the flag hard to find when searching for "Waypoint" and looks wrong next to the other names. It is also easy to mistype when writing new code. The flag should be spelled correctly everywhere it is declared and read in this file. Icon, colour and line-style handling for selected points should behave exactly as before.

GPXManager holds three public static booleans, IsWayoint, IsRoutePoint and IsTrackPoint, that record what kind of point is currently selected. In this file IsWayoint is read in three places. The icon setter branches on it before calling SetWpIconOnSelectedObjectsCollection. The colour setter combines it with the other two flags using the non-short-circuit | operator before recolouring the selected Waypoints. The line-style setter uses it to choose SetLineStyleOnSelectedWaypoints over SetWpStyleOnSelections. The behaviour is fine; only the field name is misspelled.

I am renaming the field to IsWaypoint and updating each read to match. I am not adding a correctly spelled alias that forwards to the old field. Two fields for one fact could drift apart if one is set and the other read. The field is public, so any other file that assigns or reads IsWayoint will stop compiling. I still need to search the whole project, including XAML bindings and reflection by name, which the compiler will not flag. I am leaving the | operator alone. Its comment already says the result matches ||, and changing it is outside a rename.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Setting IsWaypoint should still send icon changes to the waypoint path. It should send line-style changes to SetLineStyleOnSelectedWaypoints. Any of the three flags should still recolour selected waypoints whose ForeUnknown is null. A clean build is the main check that no reference was missed.